Several event handlers use cryptic local names such as `e_object`, `ti`, `n`, `en`, `tn1` and `y`, which make them hard to read and review. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In `defaults_Click` the sender is cast to a `MenuItem` and stored as `e_object`. That name sounds like it relates to the `RoutedEventArgs e` parameter, but it is really the clicked menu item. Its `Header` feeds the `FieldEdit` title, and its `Tag` is the key into `fields`, both when the dialog opens and when the result is written back after `ShowDialog()` returns true. I'll call it `item`. The same handler exists in another window and gets the same name there, so the two copies stay alike.

This is a pure rename inside a local scope. The cast, the dictionary lookup and the `== true` check stay as they are. Lambdas elsewhere capture tag arrays, so their renamed captures need checking in the same edit. A compile and a quick click through each defaults menu item should be enough to confirm that nothing changed.